The night-mode controller still routes three array-length checks through the UnityScript language helpers and imports that namespace only for them. Those loops should read array lengths directly, so the file stops depending on the UnityScript runtime and can keep building once that dependency is dropped from the project. Night mode, the excluded-object toggling and the torch swapping should behave exactly as before.

Right now NightController calls Extensions.get_length in three loop bounds: over ladder.ladderNightEvents in CheckNightMode, over the excludedObjects array returned by FindGameObjectsWithTag, and over torchSwappers in the torch toggle. These are plain C# arrays, so the helper only returns their Length, and that means the UnityScript.Lang import exists just for these calls. I'm replacing each call with the array's Length and dropping the import. The same swap is going into PackHandler, MenuInterface, ZombieHandler and other files, and the removal of RuntimeServices string concatenation points the same way.

Length still throws on a null array, and I should check whether get_length does the same. The excludedObjects loop already has a null guard. Whether ladderNightEvents or torchSwappers can ever be null probably needs a look, but I won't add new guards, so behaviour stays as it is. The Boo.Lang and Boo.Lang.Runtime imports stay, since other code in the file may still use them. This also needs checking. A test should confirm that CheckNightMode still finds a matching night event index, that excluded objects still flip with !state, and that destroyed torch swappers are still skipped. Once all files are done, a search for UnityScript.Lang should find nothing.